The data layer behind the DorvoFen code is being renamed from BrimeNexDTO to CallBizDTO, covering its namespace, its entity context and its input-conversion helpers. This file still calls the old BrimeNexDTO.BLL.IO.Input.Str helper in several places. Once the old assembly is gone it will no longer build. Every reference here needs to point at the renamed library so the project compiles, and its behaviour must not change.

In this file the old helper is called by its fully qualified name, BrimeNexDTO.BLL.IO.Input.Str, in three places. Two of them read the SubscriberNum element under the call ID node, passing elemSubscriberNum.FirstNode. The third reads message_title and message_text from the first row of the sp_get_messages_email_distribution result and then trims both. Because the calls are fully qualified, changing a using directive would not be enough. Each call site has to name the new namespace. The replacement CallBizDTO.BLL.IO.Input.Str returns an empty string for null or DBNull and unwraps the text of an XElement or XText. It falls back to ToString for anything else. That covers both the XNode from FirstNode and the DataRow cells. I still need to confirm that the old Str behaved the same way, for example on a null FirstNode.

The change is a mechanical swap of the namespace prefix only. I am not touching the surrounding try/catch or the empty-message check. Other files need the same rename in their using directives and the BrimeNexEntities to CallBizEntities context, and that is handled separately. I should search the whole project for any remaining BrimeNex references. A test should pin down two things: a SubscriberNum element still yields its text, and null message columns give empty strings.